The media download window can be opened for two reasons: to take in media read from an import file, or to show the local media a MOSES scan found. The names for these two modes, and for the "import as master" choice the window offers, are vague and don't say which flow is meant. The download view and the machine repository are also being reworked alongside a new tray assignment window. The main view model has to keep opening the download window in the right mode for both flows, keep sending master imports to the master path, and keep clearing the machine cache when settings are applied.

Today the main view model opens ServerMediaDownloadView in two places. After a MOSES scan it passes DownloadImportMosesType.Moses with no tray collection. In the import flow it passes DownloadImportMosesType.Import together with _trayCollectionList. After the import dialog closes it compares vm.ImportType with ServerMediaDownloadViewModel.ImportTypeEnum.Master, and on a match it calls AddMasterMediasToLocal(importList) and returns. Separately, SettingParameter calls MachineRepository.GetInstance().ClearCache() before it resets the display type and the collections.

The download view now takes the mode as DownloadImportMosesType, a standalone enum in this namespace. Its two values, ImportDownload and MosesSearchToLocal, say which flow each one is. The view model's import choice becomes ImportMediaType. So the MOSES call site takes MosesSearchToLocal and the import call site takes ImportDownload. I keep each mapping exact, because swapping them would give the import flow the MOSES behaviour. The master check still means the same thing under the new name. The tray collection argument and the null passed from the MOSES path stay as they are.

For ClearCache I refer to the repository as Service.Repositories.Machines.MachineRepository.GetInstance(). The new view models expose a property named MachineRepository of type IMachineRepository, so the bare name is now easy to confuse with that property. Spelling it out removes any doubt about which name the compiler resolves, and it matches how the new view models get the instance. A using alias could do the same job, but one fully qualified call is smaller and easier to see. I drop the Exceptions namespace import because nothing left in this file probably needs it. A build will confirm that.

Other code that passes the old enum values or reads ImportTypeEnum still needs a look, so the whole solution compiles against the new names. Tests should pin down three things:
- a MOSES scan that returns local media opens the view in MosesSearchToLocal mode, and an import opens it in ImportDownload mode;
- choosing master after an import routes the list to AddMasterMediasToLocal and nothing else;
- SettingParameter still clears the machine repository cache before it rebuilds the category tree.